The month calendar grid in the log view builds its day cells with a few local variables that add nothing. There is a second reference to the day cell's `SpriteText`, and a copy of `weekDayColor` under a misspelled name. Both make the cell setup harder to follow, and the misspelled color name is easy to mistake for a different value. I would like this block tidied so it reads directly, with each cell's text and color derived from the values already in use. The rendered calendar must look and behave exactly as it does now.

For each cell, the loop in `LogViewController` fetches the day label's `SpriteText` into `spriteTextOther`. It uses that reference only once, to set the day number. The number is blank before day 1 and from `lastPoint.Day` onward; otherwise it is the pre-incremented `dayIndex`. Every other access to the same component calls `spriteTextObj.GetComponent<SpriteText>()` inline. After setting the color, the code copies `weekDayColor` into `intialColor`. Every later color assignment builds a new `Color` from that copy's r, g and b, with alpha 0.2 for cells from the adjacent months and 1 for days in the current month.

Neither local does real work. `Color` is a value type, so `intialColor` is just a snapshot of `weekDayColor`. Reading `weekDayColor` directly gives the same components, provided nothing reassigns it between the copy and the uses. Before I switch over, I still need to check the few lines in that branch that I am not editing, to be sure none of them touches it. `spriteTextOther` refers to the same component as the inline calls. Writing `.Text` through either one has the same effect, and the empty-text check that follows still sees the new value.

I could go the other way: keep one cached `SpriteText` and route every access through it. That would save repeated `GetComponent` calls. But it would touch every line in the block and change the style of the surrounding code, which uses inline calls throughout. Using `weekDayColor` directly and inlining the single use of `spriteTextOther` is the smallest edit that matches what is already there. The ternary must stay exactly as written, including the `++dayIndex` side effect and its place inside the condition, because the later date math subtracts one from `dayIndex` to recover the cell's date. I am applying the same kind of tidy-up elsewhere: an unused time string, an unused language lookup, a local that is assigned once and then returned, and a local that is initialized to empty and immediately overwritten.

A test should pin the visible output of the grid for a month that starts mid-week. Leading cells should show the previous month's day numbers at alpha 0.2, with log text looked up by the M/D/YYYY key. Trailing cells should show `otherMonthIndex` at alpha 0.2. Current-month cells should show 1 through `lastPoint.Day` at full alpha in `weekDayColor`.